Hexadecimal character references such as &#x0b; are not recognized when XML writer output is turned back into literal characters. The regex and the vertical-tab check expect "0x" rather than "#x", so these references are left encoded. Vertical tabs written in hex form therefore survive instead of being dropped. Hex references should be handled the same way as decimal ones.

Today the `ReplaceToXhtmlRegex` pattern captures `chr` as `#` followed by digits, as `0x` followed by hex digits, or as a short name. An XML hex character reference is written `&#x..;`, not `&0x..;`. Because of that, the hex branch never matches real writer output. In the replacement callback, the vertical-tab check compares `chrCode` against "#11" or "0x0b". That means a hex-encoded vertical tab is not removed. It should be, because it cannot appear in XML 1.0.

The fix is to use the correct `#x` form in both places at once: the pattern's hex alternative and the vertical-tab comparison. The comment should follow so it stays accurate. The comparison stays `OrdinalIgnoreCase`, which covers `#x0B` as well. I keep `#11` as an ordinal check. Other spellings such as `#x000b` or uppercase `#X` still won't match; I'm leaving that scope as it is. Tests should pin down a few behaviors. Input containing a vertical tab should produce output with no `&#x0b;`. Other hex references should decode unless they are kept encoded. References that were already in the trimmed input should stay encoded.